When a player leaves the debrief straight away after a win, the result has to be fully handed out anyway. The loot must already be in the library, and the game must not offer to resume that battle on the next start. The debrief should also play the victory or defeat theme, and the main menu theme should return on leaving. Players who skip ahead should lose nothing and meet no stale prompt.

The debrief test currently waits 5 seconds before it reads the screen and taps to the level select. Everything has settled by then, including the level-up that shows "after a moment," so the test never covers a player who taps away early. I want it to wait only 1.2 seconds and then leave. It should still find the result, medal, score, XP and loot lines. The "LEVEL 2" check comes out here because the level-up may not have appeared that soon; the ending flow in the options tests probably still checks it after the last victory. For this to pass, DebriefMgr.Start has to add the dropped cards to the library and save it before its first wait, not afterwards. Because AddCardToLibrary keeps no count, I save the whole library list, and only when something dropped.

The same spot should delete the "Victory" save entry, since the win is fully handed out and must not be offered again after a restart. It should also restart the looped theme for the outcome. The test then pins down three things. The victory theme plays on the debrief. The main theme plays after the tap, with a longer 4-second wait. After rebooting from the existing save, no Bootstrap/Reload prompt appears. The existing checks on medals, the library count growing by one, and the XP carrying across the reboot stay as they are.